Files written from a loaded SEG-Y keep whatever sample-format code the source header had, or always say format 1. So a format-3 input saved back gets a header that doesn't match its trace data and reads back wrong. Also, when a line has no more traces than the window size, the computed index range can run past the end of the list. Saved headers should state the format the traces are actually written in, and short lines should show in full.

When the output stream is at position 0, this code copies `sy.FileHeaderBytes` straight into it. Those header bytes come either from the input file or from `MakeBinaryHeader`, which sets the format word to 1 no matter what. But `Trass.Write` writes samples as format 5 when `format` is 5 and as format 1 otherwise. A format-3 source therefore produces a file whose header says 3 while the samples are format 1. Patching the header per caller would scatter the rule, so I'll put it in one `SegyFile` method that sets bytes 3224 and 3225 from `format`. I'll call it here just before writing the header, and also in `SaveTraces` and `SaveFonTraces`. Tests should round-trip a format-3 file and check that `MakeBinaryHeader` reports 5 when `format` is 5.

The window computation starts from `b = a = Y2`. When `arrLinesIn.Count < Xsize` it sets `a = b + Count - 1`, so any nonzero Y2 pushes `a` past the last index. When the count fits the window, the range should just be 0 to Count-1. Equal counts should take that branch too, so the test becomes `<=`. The same fix applies to `c`/`d` with `arrLinesCross` and `Ysize`.